In the load-merging code of PDNAnalyzer.Serialization, the list that collects each pin with its share of its load's current has the vague name `tmpdata`. Readers cannot tell what it holds without tracing how it is filled. It should be renamed so its purpose is clear. Behaviour must not change, since the merged pin order and per-pin currents feed the merged load.

Right now the merge routine walks `dataModels` and, for each load, divides `LoadCurrent` evenly across `PowerTerminal.Pins`. It appends one tuple per pin, holding the pin and that increment, to a list called `tmpdata`. Later the same list is used twice: it builds `pinsMerged` in load order, and a loop assigns per-pin currents keyed by designator. The name `tmpdata` says nothing about what the list holds, and it is not temporary in any real sense, because two later steps depend on it. The code's own comments already talk in terms of per-pin currents, so `pinCurrents` fits that vocabulary better than something more generic like `pinData`.

This is a pure rename inside one method. The declaration, the `Add` call, the `Select` that builds `pinsMerged`, and the `foreach` over the tuples all have to use the new name consistently. Nothing else should need to change. Existing tests of the merge should keep passing as they are; they probably already fix the load-ordered pin array and each pin's share of current.